The multipart form-data body built by this web request helper is malformed. Each file or field part ends with a plain boundary line, and the body is never closed with the final "--boundary--" marker. Strict servers reject the request or misparse its last part. Uploads and form posts need a body that follows the multipart format.

Today each part written by the helper opens with "--" plus m_strBoundary and its headers. It then also writes a trailing "\r\n--" + m_strBoundary + "\r\n" itself, in both the binary file writer and the name/value writer. The part that follows then opens with its own "--boundary" line. So the body ends up with duplicated delimiter lines, and the last part ends on an open delimiter instead of the closing one. I want each part to own only its opening delimiter and end with a CRLF. The single closing "--boundary--\r\n" then goes out once, just before the stream is closed in GetResponse.

I'm doing this at send time rather than tracking "is this the last part" inside each writer. That way callers can add parts in any order and any number without the helper knowing which one is final. GetResponse already checks m_hDataStream for null, so a request with no body skips the terminator. Other write paths in the file should still be checked, and so should whether callers close the stream themselves. A test should capture the bytes of a mixed field-plus-file body. It should assert exactly one delimiter before each part, CRLF after each value, and the closing marker at the end.